The text property that packs the shear and ploughing coefficients plus the anchor rake angle into one comma-separated string should always write invariant-culture numbers. Then reading it back through the setter works on any machine culture, and the build does not depend on compiler version.

Today the getter passes one argument to FormattableString.Invariant: two interpolated strings joined with +. The coefficient terms go through ToInv(), but AnchorRakeAngle_deg is interpolated raw, so its formatting rests entirely on the invariant wrapper. Whether a +-joined pair of interpolated strings counts as one FormattableString depends on the language version and compiler. On some toolchains this may not compile. On others the second half may probably be formatted as a plain string with the current culture. Under a culture with a decimal comma, the angle would add a comma to a comma-separated field list and break parsing in the setter.

I wrap each half in its own FormattableString.Invariant call and join the two results as ordinary strings. Each piece is then plainly invariant, and the output text stays the same. I could call ToInv() on the angle instead, but I keep its current formatting and change only how the string is put together. A test should set a culture such as de-DE and check that the getter yields seven comma-separated fields with a dot decimal point. It should also check that assigning the result back through the setter round-trips every value.